The mobile app no longer builds against the updated shared models. The menu filter and the attendance check-in still use the old publish-mode, attendance-status and class-id names. Production submenus must keep showing for every tenant, non-production ones only for the dev tenant, and attendance records must still carry the student's class and a "present" status.

Right now the submenu filter keeps an item if its PublishMode is PublishMode.Prod, or if the parsed ScomsConfig.DevTenantId equals AuthResponse?.OrgnId. The attendance record built from getStudentInfo sets Status to AttendanceStatusType.PRESENT and ClassID from the first StudentDetails entry. The shared enum PublishMode now has Beta = 5, NotPublished = 6 and Production = 7. The DTOs are settling on ClassId and dropping duplicate ClassID properties. So these references probably no longer resolve. The attendance status enum most likely moved to Present in the same cleanup, but I still need to check its definition.

The fix is a rename, not a change in behaviour. I point the filter at PublishMode.Production and keep the dev-tenant fallback and its Guid.Parse exactly as they are. A bad DevTenantId still lands in the catch and leaves SubMenus unfiltered, as the comment says. I want Production, not one of the web-only or mobile-only values, because the filter's meaning is "shipped". In the attendance object I write ClassId. I also need to search the rest of the mobile project for other uses of ClassID on the DTOs that lost it, and for Prod or PRESENT.

A test should pin down three things. Production items stay visible for a non-dev tenant. Beta items show only for the dev tenant. The saved attendance carries the class id and the present status.